Several UI test classes each carry their own private copy of a helper that walks a form's control tree recursively. These are SchedeEFlussiTests, FrameworkListeTests, FrameworkTests and FiscaliRitenuteTests. In FiscaliRitenuteTests the copy is named differently and builds a list instead of yielding. The copies are identical in purpose and will drift apart. There should be one shared walker that every UI test uses to find buttons, grids and checkboxes on a form.

Today SchedeEFlussiTests defines a private shared iterator, Discendenti. It yields each child of a control and then, recursively, that child's descendants, so the order is depth-first pre-order. The test uses it to find the "Aggiungi" button on the generic editor and the "Salva e chiudi" button on the card it opens. FrameworkListeTests and FrameworkTests carry the same iterator. FiscaliRitenuteTests has an eager list-based version called Controlli, which visits controls in the same order. Keeping four copies means any fix or tweak has to be repeated.

MaschereGenerateTests already has a Discendenti that other classes can reach, so I point every call site at MaschereGenerateTests.Discendenti and delete the local copies, including Controlli. I'm not adding a new helper module, because that one is already the natural home. Before relying on it, I need to confirm that its visibility allows access from these test classes and that its signature takes a Control. Switching Controlli to the lazy iterator keeps the same visit order. The callers only apply OfType, Where, Single, FirstOrDefault or ToList to the result, so the results stay the same. No new test is needed: the existing UI tests exercise the shared walker directly, and they should keep finding exactly one "Aggiungi", "Salva e chiudi", "Salva" or grid as before.